The handler that sends a picked rack time holds the seconds-since-1970 value in a variable named `ms`. Its comment has to say "despite the name" to explain this. That is confusing, and someone could treat the value as milliseconds. The name and comment should plainly say seconds, with no change in behaviour.

When `InhibitNextRackTimePickerChange` is not set, the handler takes `_rackTimePicker.Value`, subtracts `FirstJan1970`, and divides `TotalMilliseconds` by 1000. The result goes to `Convert.ToUInt32`, which rounds it, and then to `Main.Hci.RequestTimeAction`. So the value is seconds. The local is still called `ms`, and the comment opens with "Despite the name" to make up for it. That mismatch is the whole problem. A reader skimming the call could believe `RequestTimeAction` takes milliseconds and "fix" it by removing the division.

I will rename the local to `seconds` and reword the comment to say plainly that it is seconds since 1970, with the 60-second example. I keep the notes that `Convert.ToUInt32` rounds and that the picker's MinDate keeps picked times from falling before 1970. The arithmetic stays exactly as it is, so nothing else needs to change and behaviour is the same. I could rewrite the expression as `TotalSeconds`, but that is a separate change and not needed to clear up the naming. A test would check that 1 January 1970 00:01:00 still sends 60.